CreateUIEffect tells finishCallback that a UI effect has played as soon as the copy is placed, even when the effect lasts for a known time. Callers that chain actions after an effect finishes therefore run them too early. For an effect that declares a finite, non-looping length, the callback should fire only after that length has passed. Effects without a declared length, and looping ones, should keep reporting at once.

Today, once the effect is loaded and the copy is placed under the UI root, the code hands the effect to callback. It then checks controler.Effect.PlayedCallback and calls it straight away if it is still set. Nothing reads how long the effect lasts, so finishCallback always comes back in the same step. The effect prefab can carry an EffectTime component with a time and a loop flag, which tells me the intended length. For a non-looping effect with that component, I can defer the notification using vp_Timer.In with length.time. A looping effect never "finishes", and one with no EffectTime gives me no length, so both keep the immediate path.

Deferring opens an edge case: by the time the timer fires, the effect may have been destroyed or its callback cleared. I want one helper, used on both paths, that checks the controler is not null and that PlayedCallback is still set before calling it. It relies on Unity's overloaded null check to catch a destroyed component. The doc comment also needs to describe the timing. A test should pin down three cases. A non-looping EffectTime effect notifies only after its time. A looping effect or one without EffectTime notifies at once. A destroyed effect is never notified.